The ONU selector tool window cannot be reopened or reactivated with new parameters through the form manager's generic path, because it does not present itself as a form that accepts parameters. Opening it from elsewhere with a chosen ONU should reuse the window and apply the arguments, the way the other parameter-aware windows do.

Today frmToolONUSelector implements ISupportContextMenuClickAndOpening and, of the form manager interfaces, only IFormManagerToolSupport(Of OpenToolsFormEventArgs). It already has a Parameters property backed by cParameters and a public ActivateWithParameters(args) that returns a Boolean. However, ActivateWithParameters is not tied to any interface, so code that looks for IFormManagerSupport(Of OpenToolsFormEventArgs) probably never finds this window. It then cannot hand the window its arguments, and most likely opens a fresh instance or does nothing. The logic is already in place and only the contract is missing.

I'll add IFormManagerSupport(Of OpenToolsFormEventArgs) to the class and map the existing members to it. The single Parameters property will implement both interfaces' Parameters through one Implements clause, so there is only one backing value and the two interfaces cannot drift apart. ActivateWithParameters will implement the new interface's method, and its body stays the same. This assumes the new interface's member signatures match the existing ones, which the compiler will check. I still need to look at how the form manager picks between the two interfaces when a window implements both. A test should open the selector, then request it again with different args, and check that the same instance is reused and that Parameters reflects the new args.